The tax helpers in TLAC miscount in two places and still call the shared utility module by its old UTILDZN name. In the flat-tax routine, any non-empty druh code other than "a" is added to the "b" total. Unknown codes never reach the "Neexistujúce druh" message and silently inflate that total. In the building routine, the sum of other buildings (the V rows) replaces lStaDanv instead of adding to it, so whatever was already collected there is lost. Totals should count only real codes, report unknown ones, and keep every building contribution.

In the first routine, each row's lnDanC goes into a bucket chosen by lDruh. An empty druh triggers an OZT message. A druh equal to "a" goes to lBytDana. The next test is lDruh != "a", and it can never be false at that point, because the equal-to-"a" case has already been handled. So every other non-empty code lands in lBytDanb, and the final else that reports "Neexistujúce druh" is dead code. The intent is clearly an explicit "b" test. I am writing it with ObvaRo.RT.Functions.__StringEquals, like the "a" test above it, so both buckets compare the same way and anything else falls through to the warning. Mixing != with __StringEquals is part of what hid this. I have not checked whether __StringEquals does exact or prefix matching, so "a" and "b" should both go through it to at least behave the same.

The third routine ends by reading the sum of p_dan from G_DBSTAVBY for the same rodcis with len(free1)>0, the other buildings. That result is assigned straight to lStaDanv. If the loop above, or anything before this line, already put a value there, the plain assignment throws it away. The variable name and the V comment suggest this sum is meant to be one more contribution to the same total, so I am adding it with the same (__Float) casts the other accumulations use. I still need to check where lStaDanv is first set and whether the loop writes to it. If nothing writes to it before this line, adding is harmless as long as it starts at zero and not NIL.

That raises an edge case. SelectValueNumeric returns NIL when the select fails, logs an error or hits EoF. A sum over no matching rows most likely returns one row holding a null, not an empty set. Either way, I need to confirm how a NIL or null __Usual casts to __Float before trusting the addition. Otherwise, a taxpayer with no V rows could throw or corrupt the total, where before they just got an odd value.

The rename is mechanical. The shared helpers OZT, ShowSelError_xide and SelectValueNumeric now live in UtilityFunctions.Functions, whose documentation lists UTILDZN as one of the names callers used for it. Every UTILDZN.Functions reference here moves to the new name with the same arguments. Another caller already switched its static using. I should search the rest of the project for UTILDZN and the other old aliases so nothing still points at a module that no longer exists. Nothing else about the calls changes.

Tests should cover the flat-tax routine fed rows with druh "a", "b", empty, and an unknown code such as "c". "a" and "b" must land in their own totals. The unknown code must add to neither total and must reach the OZT branch, so the message call needs stubbing or observing. For the building routine, a case with V rows must add their sum to whatever lStaDanv held before. A case with no V rows must leave lStaDanv unchanged and not fail.